The server-info account request and the disconnect notice in the common UI class send the account ID from the local user data, not the account the network client uses for its session. These two messages should identify the same account as the rest of the client's traffic, so the server links them to the right session.

Separately, the static field that serves as the fixed name suffix for dynamic popups has an unclear name (`dsh`). It should get a descriptive name. Popup names, the 9999 value and all behaviour must stay exactly as they are.

Right now the routine that asks the server-info server about the account calls serverClient.SendC_SERVER_INFO_ACCOUNT with userData.HashAccountID. The disconnect routine passes the same value to SendC_SERVER_INFO_DISCONNECTED. Both then spin in a response-check loop. The network client singleton, CSingleton<CNetClient>.Instance, keeps its own Account. That is probably the identity the server already associates with the connection. The user-data hash may differ from it, or may not be filled in yet at the point these calls run. I want both messages to read the account from the net client so every request carries one identity.

I could keep userData and fix how HashAccountID is produced. That leaves two sources of truth for the account, though, and the net client is the object that owns the connection. I will read CSingleton<CNetClient>.Instance.Account directly at both call sites. The netClient local already holds that instance, so either spelling works. I still need to check the parameter type of the two send methods against the type of Account, and whether userData is still used elsewhere in these routines after the swap.

The second part is a rename and must not change behaviour. CDefine.dsh is the suffix appended to dynamic popup names such as "popup_set_empty(Clone)9999". The close handlers set it to 9999 and then rebuild the name before calling RemovePopupUI. I am renaming it to CDefine.POPUP_KEY. EH_btn_popup_empty, EH_btn_popup_set_ok_OK, and both ok_no handlers keep their current order. That order matters in EH_btn_popup_set_ok_no_OK: it reads "Btt_popup_ok_no_ok" + key with GetUIData while the popup still exists, then removes it. The doc comment above EH_btn_popup_empty names the field, so it needs the new name too.

Since the field is static on CDefine, every reference across the project has to move together. The global UI class builds these popups with the same suffix, passing it to AddDynamicUI, EditUILabelText, SetUIData and the button-link calls. Those uses need the new name as well. Other fields in CDefine with similarly unclear names, like the scene-name comparisons and the loading timer, can get readable names in the same sweep, provided the values stay the same. The fixed 9999 suffix means a second popup of the same kind is not created while one is open. That is existing behaviour and I am leaving it alone.

A test should check that the account and disconnect requests carry CNetClient's Account, including when user data has not been populated. It should also check that the close handlers still remove "popup_set_empty(Clone)9999", "popup_set_ok(Clone)9999" and "popup_set_ok_no(Clone)9999". Finally, the OK handler of the ok/no popup must still read its stored E_POPUP_SET value before the popup is removed.